The active object map in the portable server code is reached from several threads at once. Two of its methods, printMap and getKey, walk the servant table with no coordination against threads that register or remove servants. When the table changes during such a walk, enumeration can throw or return inconsistent results, so a reverse lookup from servant to object key may fail at random under load. Both methods should see a stable view of the table while they walk it, so that lookups and dumps are reliable while other threads change the map.

Right now printMap and getKey each take an IDictionaryEnumerator from m_hstOidSrv and iterate it with no lock. getKey first calls ContainsValue and then enumerates to find the entry whose value is the given servant. It copies the string key char by char into a byte array and returns it. If another thread adds or removes an entry in between, or during enumeration, the enumerator can be invalidated and MoveNext throws. The ContainsValue check and the later scan can also disagree. That is the cause: reads that cover the whole table are not serialized against writers.

The fix is to wrap each walk in lock(m_hstOidSrv.SyncRoot). In getKey the lock covers both the ContainsValue check and the enumeration, so the two steps see the same table. I don't switch to a synchronized Hashtable wrapper, because that only makes single calls atomic and gives no protection across an enumeration. A separate lock object would also be wrong if the writers already lock on SyncRoot. This only helps if the methods that add and remove entries also lock on the same SyncRoot. The comment I'm adding assumes they do, but I still need to check those paths and wrap any that don't. The key conversion logic stays as it is. An empty key still yields no array from inside the loop. Returning from inside the lock is fine, because the lock is released on exit.

A test should run getKey and printMap in a loop while other threads register and deactivate servants. It should assert that no InvalidOperationException is raised and that getKey returns the correct key bytes for a servant that stays registered.